The pet has no happy, jump or motion animations. Those clips are needed so it can show more reactions than the current set. Each should play once, return to idle afterward, and load its own clip name rather than quietly falling back to the idle clip.

The `AnimState` enum is gaining `Happy`, `Jump` and `Motion`. In this file two tables depend on that enum. The first is the per-state `AnimConfig` dictionary, which sets looping and the follow-up state. The second is the `AnimStateInfo` switch that maps each state to a clip name, and its `_` arm returns "idle". If I leave a new state out of the switch, it silently plays the idle clip. If I leave it out of the config dictionary, whatever looks it up will probably miss or throw, which I still need to check. So each new state gets an entry in both places.

All three are one-shot reactions, so I model them on `ThrowLand`: `Loop: false` with `NextState: AnimState.Idle`. The clip names follow the existing lowercase style: "happy", "jump" and "motion". I also need to check that clip assets with those names exist. A test should walk every `AnimState` value and assert that it has a config entry. It should also assert that no state other than `Idle` resolves to "idle".